In an audit window, opening the certificate row form for one of the audit's documents, closing it without the unload call, and then opening the row for another document makes the second form show the first document's period. The dates are wrong, for example 07.02.2026 instead of 16.02.2026. Each certificate row should always show its own dt1/dt2 period, so users don't edit or confirm dates against the wrong document.

The only change here is a new regression test; no other code file changes with it. The test pins down the scenario: two revizdoc documents in one audit, each with its own certif row (3–7 February and 11–16 February). The browser opens Edit.aspx, then RevizCommon.aspx, for PageID cer3. It then loads FormRowCertif.aspx with DocumentLink for the first document and immediately loads it again for the second, with no unload request in between. The first load must contain 07.02.2026. The second must contain 16.02.2026 and must not contain 07.02.2026.

My guess is that the form keeps the loaded certificate row in state tied to the audit window, probably keyed by Link and PageID rather than by DocumentLink. That state is only cleared by the unload call, so the second open reuses the first row. The fix belongs in the form or the state it reads, and it still needs a look. Keying or refreshing on DocumentLink seems better than depending on the client to send the unload, because browser closes are not reliable. The test reuses the existing AuditCertificateDocument helper and m_site.Scalar inserts. It also checks that the stale date is absent, not only that the right one appears, which catches a page that renders both rows.